The test helper that watches for and dismisses message boxes relies on a homemade extension for turning the open-forms collection into typed forms, and the test project probably does not build because of it. It should use standard framework facilities instead, with the same snapshot behaviour.

The timer tick handler copies Application.OpenForms into a new List<Form> through a private static Cast(this FormCollection) iterator, then reflects on each form for the msgbox_text field. An extension method is only legal in a non-generic static class, and the enclosing test class is probably not one, so this helper is likely what breaks compilation. Even if it compiled, it only duplicates what Enumerable.Cast<Form>() already does.

So I delete the helper, import System.Linq, and write Application.OpenForms.Cast<Form>().ToList(). The ToList snapshot matters. Handling a form may close it, which changes OpenForms, and iterating the live collection during that could throw, so the loop keeps working on a copy as before. Nothing else should reference the helper, but I'll search the project to confirm. A test should pin down that a message box shown by the action is still detected and its text captured.